The headless menu builder's buttons show the wrong captions in the text dump. Every button's label is still localised from its click-handler name (e.g. "OnMenuSettingsHeroInButtonPressed"), even after we rename the button. Difficulty names are plain words rather than localisation keys. The hero-selection screen also lacks the character views and the "resume game" choice the real menu has. So the dump doesn't match what a player sees, and tests on it check the wrong thing. Each button should carry its intended name and caption, or none where game code writes the label. The settings screens should be built like the real game.

Today `Button` wires the click handler and sets the child label's `UILocalize` key to the handler name. Callers then do `button.name = ...`, which renames the object but leaves the key alone. So all the hero buttons, volume buttons, reset yes/no and the credit links are labelled with the localisation of a method name. Where game code writes the label itself, such as difficulty, upgrades, skills and quiz answers, a stale key may still compete with that text. The naming and the caption key need to be set together.

I'll add a small helper, `Named(button, name, key = "")`, that sets the name and the child `UILocalize` key and returns the button. It wraps `Button(...)` in one expression. An empty default key means "no localisation here, code fills the label", which fits difficulty, upgrades, skills and quiz buttons in the other builders. An extra parameter on `Button` would also work. But `Button` is called with handler names whose keys are already right in other places, and the name/key pair belongs after creation. Setting the key by hand at each call site would keep repeating the pattern that caused the bug.

For difficulty, `_name` becomes "ui.difficulty.easy/normal/hard". Those strings look like localisation keys, and the panel probably localises them when it writes the label; that still needs a look. Dotted keys make poor object names, so difficulty buttons become "Difficulty" + index with an empty key. For sound, the loop runs over "Sound", "Music", "Media". It builds the button name and key "Volume" + name, and finds the field by reflection as "_" + lowercased name. That yields the same `_sound`, `_music`, `_media` fields as before, so the reflection lookup keeps working.

The hero screen needs to mirror the real menu. Each hero button gets a character prefab of its `PlayerType` as a child, and its `DungeonCharacterView` goes into `ButtonToHero._characterView`. A separate "HeroResume" button, keyed "OnResumePressed", carries a `GuiPackageButton` and maps to `PlayerType.ResumeGame`. Edge case: it has no spot light and no character view. `GuiMenuSettingsHeroIns` may iterate `_buttons` and touch `_spotLight` or `_characterView`, so I need to check it tolerates nulls for that entry. The `continue` at the top of the loop probably already skips `ResumeGame` among the enum values, so it isn't created twice; that also needs confirming.

Alongside this, the other builders switch to `Named` with empty keys. The button factory gives button sprites a default "ButtonB" sprite name, and otherwise gives sprites their object name. The dump flattens newlines in captions and adds "(green)" or "(red)" from a sprite name ending in G or R. The runner also writes the full exception to stderr, since a reflection or null slip here otherwise shows up only as a one-line message.

Tests should pin down the dump of each settings screen. Hero buttons should carry their character views, and `HeroResume` should be present with its resume caption. Difficulty buttons should be named `Difficulty0` to `Difficulty2` with their localised difficulty text rather than a handler name. Volume buttons should be named `VolumeSound`, `VolumeMusic` and `VolumeMedia`, with the `_sound`, `_music` and `_media` fields still assigned. `ResetYes`, `ResetNo`, `Website`, `Facebook` and `Twitter` should show their own captions. No button caption should show a raw `On...Pressed` key unless that key is really intended.